When a shop row is paid with a bag item, the copper purchase popup shows the player holding just one of that item, whatever they really own. The before-and-after line and the Buy button should reflect the actual count in the bag.

Today the popup looks up action_point_tutorial_codeName in Main.gUserData.itemDict and reads curMoney from the entry. On UserItemData that property always returns 1, so any player who has the coin at all appears to hold exactly one. The remaining-balance text is wrong, and the check that enables BuyButtonBox passes or fails on that fake number. The real stack count lives in Main.gPlayer.items. I'll look the same key up there and read the entry's count field instead.

The curMoney shim on UserItemData existed only for this popup, so I'll delete it rather than make it compute something. A missing entry still counts as 0 coins. The int casts keep a negative remainder readable and keep the button disabled. A shop test should buy the item-priced row and check that the MoneyValueChange text shows the true holding and the price taken off it.